Printing the chronological table fails under Mono. Mono reports an empty printable area for the page, and that table's print code reads the page settings' printable area directly, so it sizes the page image from zeros. The family tree print already copes with this by falling back to the whole paper size when the area is empty, but the table does not. Both printouts should behave the same way: when no printable area is reported, they should use the full paper. A regression test should print the table and confirm that exactly one page comes out.

Today FamilyTree has a private helper, PrintableArea, that takes a PrintPageEventArgs. It returns a rectangle the size of the whole paper when e.PageSettings.PrintableArea is empty, which is what Mono reports, and the real printable area otherwise. The landscape and portrait branches of the tree's print routine use it to get the usable width and height and the final drawing rectangle. ChronologicalTable does the same calculations, with the same landscape swap of width and height, but it reads e.PageSettings.PrintableArea and PageD.PrintableArea directly. On Mono it therefore gets an empty rectangle and computes nonsense sizes, probably zero or negative.

I could copy the helper into ChronologicalTable, but then there are two copies to keep in step. The better fix is to move it into the shared basFunction module as a public function. Part of the table code has only a PageSettings (PageD), not the event args, so the function should take a PageSettings instead of a PrintPageEventArgs. Every FamilyTree call then passes e.PageSettings in place of e, and the private version goes away. The FamilyTree behaviour stays exactly the same: same empty check, same fallback rectangle, same landscape and portrait arithmetic. In ChronologicalTable I swap each direct PrintableArea read for the shared function in both orientation branches, once in the page-size calculation and once in the drawing-rectangle block. The margin subtractions and the existing X/Y assignments stay as they are. The fallback is only used when the area is empty, so Windows results do not change.

For a test, I point the table's PrintDocument at a PreviewPrintController, click toolPrint, and assert that GetPreviewPageInfo returns a single page. That runs the whole print path without a real printer and pins down that the table's print handler completes and yields exactly one page.